The building-screen test checks that the building list is not visible by asserting that no "buildingButton0/" text appears anywhere in the screen dump. Now that the harness reports more of the scene, that check is too broad. It should ask only whether a building's name is on screen, so it passes or fails for the right reason.

The test asserts that screens 2, 3 and 4 contain nothing starting with "buildingButton0/". That is meant to say "the list of buildings is not showing" while the benefits panel or the map view covers it. The screen dump is changing in other places. The achievements test now reads a "hidden: " line from the played output. The info panel gets child tab buttons, and Font no longer gets a blank asset. So a building button's path can probably turn up in the dump for reasons that have nothing to do with the list being visible, for example in the hidden listing or through some other child of the button. The bare prefix would then fail the test even though the list really is covered.

I am narrowing each check to "buildingButton0/buildingNameText", the line that shows a building's name to the player. That is what "the list is visible" really means. I prefer this to parsing the hidden line the way the achievements test does, because here I only need to know that no name text is printed. The positive checks on screens 1, 2 and 4 stay as they are. After the change, the test should still show that the map view hides the list and that the benefits panel covers it when the screen reopens.